The quick stop dialog code that sets up the speed setpoint control (index 0x2DD3, sub 1) casts the parameter and the manager to other interfaces for no clear reason. This makes the code harder to read and maintain. It should be simplified, with the control behaving exactly as it does now.

The setup code gets an IIndexParameter from IndexParameterManager.GetIndexParameter and initializes offlineParameterControl0x2DD3Sub1 with it. It then casts the parameter to IParameter to read Unit, and casts IndexParameterManager to IParameterManager to call Read. These casts suggest that Unit and Read are only reachable through those interfaces. In fact IIndexParameter probably inherits IParameter, and the manager probably exposes Read directly, so the casts add noise and nothing else. I'll drop both casts and use parameter.Unit and IndexParameterManager.Read(parameter) directly.

Before doing this I need to check two things. First, the member that compiles without the cast must be the same one as before, not an explicit interface implementation or an overload with different behavior. Second, Read must return the same IParameterResult. If either differs, I keep the cast. The handling after the read does not change: a null result or one with HasError still leaves the control at its designer default of zero. A test should confirm that the unit and the read value shown in the control stay the same.